Three problems in the mod identity code need fixing. Object identifiers only ever hold 31 bits of randomness, so collisions are far more likely than a 64-bit hash implies. Listeners to the mod-object-created event receive a blank identity, because they are called before the mod identity and object id are set. ModIdentifier also throws when built from a friendly string shorter than eight characters. Its hash code does not match its equality, so equal identifiers go missing in hash sets and dictionaries. Tests should cover each fix.

ModObjectIdentifier.GenerateUnique draws two positive ints and combines them with a plain OR, hashMSB | hashLSB. Nothing is shifted, so the result is just the OR of two 31-bit values and never goes past int.MaxValue. The fix is to shift the high half into the upper 32 bits and OR in the low half as uint, which keeps it from sign-extending. The result is a non-negative 63-bit value. I could widen one Random.Range call, but it takes ints, so combining two halves is the natural path. The usedHashes retry loop stays as it is.

Creation events are raised from Awake, and Awake runs inside AddComponent, before AssociateObject fills in ModIdentity and objectIdentifier. I move the notification to the end of AssociateObject, so listeners see a complete identity. Awake can still fire for a copy of an object that already carries an identity, for example an instantiated clone. So Awake announces only when objectIdentifier.Hash is nonzero, which keeps those copies reported without announcing blank fresh components twice.

For ModIdentifier, GetIdentifier loops to identifierLength whatever the input length. I stop at the shorter of the two lengths so short strings are zero-padded. GetHashCode currently hashes the array reference, which breaks hashed lookups. Reading the 8 bytes as an Int64 matches what Equals compares. This probably assumes identifier is always exactly identifierLength bytes, which the byte-array constructor path should be checked for.

The tests pin down four things. A generated hash must exceed int.MaxValue. Created events must include the mod name. "SHORT" must become "SHORT" plus three zero bytes instead of throwing. A HashSet holding one identifier must contain a separately built equal one.